The event item collection does not compile under the older C# language level and target framework the client library also has to build for. It should build there too, with buffer trimming and add/remove change notifications working exactly as they do now.

Two spots in EventItemCollection depend on newer language or library features. The buffer-trimming code takes the newest timestamp with the index-from-end form orderedKeys[^1], which the older compiler rejects. I replace it with orderedKeys[orderedKeys.Count - 1], which picks the same element. The change-batching code gets its comparer from LantariaItemEqualityComparer's own static Instance. I switch that to Singleton<LantariaItemEqualityComparer<ILantariaEventItem>>.Instance, the shared singleton accessor, so the comparer probably no longer needs a static accessor of its own. I prefer this over adding conditional compilation, because one code path serves every target. The same build effort probably explains why a nearby DataItemSet call now spells out its generic type argument.

Behaviour must not move. The cutoff is still the newest timestamp minus m_bufferDuration, and the newest item is never removed. Indexing the last key assumes orderedKeys is not empty, which was true before as well, and the guard for that still needs a look. Tests should pin two things. With a newest item at 12:00:10 and a 10s duration, only items before 12:00:00 are trimmed. An item added and removed in the same call produces neither event.